On the rating card, tapping the rate button takes the child straight to the app's store page. A child-facing app should not send children out to the store unchecked. The rate button should first show the parental gate's question. Only the right answer may open the store link and then close the card the way rating normally does. A wrong answer should show the gate's negative feedback, open nothing, and leave the card up. The gate's dashboard button has no place on this screen. The feedback and no-thanks buttons should behave as they do today.

Today the rating scene gives the rate button one tap handler, StoreRedirectLink, so a single tap sets the store weblink and goes through. No gate exists anywhere in this scene. The page and its unlockNewGameScript are probably what a ParentalGateManager needs to hand the verified action back to, so I create the gate under the page's transform with those two as its dependencies. I place it above the card's buttons and switch off its VisitDashboardButton, since the dashboard is out of scope here. I still need to check that RatingPageScript and the gate work together, so that a right answer actually triggers the link StoreRedirectLink sets, instead of StoreRedirectLink opening it by itself.

To get the gate up, the rate button's UIButton gets a second onClick delegate that calls onOffPanel with the verifyPanel as its parameter. I keep StoreRedirectLink as the first handler so the weblink is set before the gate asks. The other approach would be to rewire the button so it calls only the gate, but the gate then has no link to open. The answer field needs a UIInput so the player can type into it. I make VerificationAnswerTxt that input's label, put the label under the field, move the field into verifyPanel at its origin, and make it tappable at 500 by 100. Positioning it this way keeps it above the submit button, which the test finds under verifyPanel as "SubmitButton".

The old test tapped the rate button and expected the store weblink straight away. That expectation no longer holds, so I drop it and keep only the feedback-button check. A new test should tap the rate button and see that verifyPanel is active. It then types a wrong answer and checks that the negative feedback shows, no URL was opened, and the card is still visible. Finally it types the right answer and checks that exactly the store URL opened, the card closed, the planet menu came back, DisableNotification is 1, and no exceptions were thrown.